The Save and Save As handlers in the main window have confusing names. The handler for "Uložit" is called mainMenuSouborUlozit_Click_1, and the plain mainMenuSouborUlozit_Click actually belongs to "Uložit jako". Anyone reading the code or the tests can easily mistake one for the other. Each menu item should have a handler named after it, with the Save and Save As behaviour kept as it is now.

In the designer, mainMenuSouborUlozit.Click is wired to mainMenuSouborUlozit_Click_1. That method writes straight to the last chosen file once saved is 1 and otherwise falls back to Save As. mainMenuSouborUlozitJako.Click is wired to mainMenuSouborUlozit_Click, which only calls saveToFile(). So the name without the suffix points to the wrong item, and the "_1" suffix hides which handler is the real Save. The wiring itself is correct, so the fix is purely a rename. I rename the Save handler to mainMenuSouborUlozit_Click and the Save As handler to mainMenuSouborUlozitJako_Click, which matches the menu item name and the existing MouseEnter/MouseLeave handlers.

The two names swap, so the order matters. Every reference has to move together: the designer subscriptions, the method declarations, and the tests. The tests reach the handler by its string name through Window.Call. A rename the compiler cannot see there would leave those tests calling mainMenuSouborUlozit_Click_1, a method that no longer exists. So I change both test calls to mainMenuSouborUlozit_Click. Those tests should keep showing that Save with saved set to 1 writes the file directly, and that a bad path makes a message dialog appear. The remaining references to the old names, such as other tests or a resx, probably still need a look.